The tab tests in TabsTests drive handlers directly on a form that has not got the relevant tab selected or the relevant control focused. So they don't behave like a user who switches tabs, clicks a grid row and presses a button. The company-selection test also never checks that the form then reports a connection to the chosen company. The tests should follow the real user flow and verify that outcome.

Right now the company test calls CompSetSageCompDefaults, sets DataGridView1.CurrentCell to row 1 and invokes btnSelectComp_Click, while TabControl1 stays on whatever tab opened first. The config test does the same with the SMTP port, install folder and checkbox fields before invoking btnSaveConfig_Click. Handlers that depend on the active tab, or on focus-driven events such as Leave or Validating, probably never fire in that state. The tests could then pass while the real UI path differs. So I'll select TabPage3 before the grid work and TabPage5 before editing config. I'll focus DataGridView1 before setting its current cell, txtConfigSMTPPort before typing, and the relevant button before invoking btnSelectComp_Click and btnSaveConfig_Click. That makes focus changes happen in the order a user causes them.

The company test only checks that Setting("Company") becomes "1". I also want it to check the user-facing result. After the select, I'll call form.ConnectToSage(999) and assert that txtMessage reads "You are connected to " plus CompanyNames()(1) plus " and are ready to use the system". ConnectToSage, CompanyNames and txtMessage need to be reachable from the test. I still need to check their visibility and what the 999 argument means to ConnectToSage. The existing assertions stay as they are.